In the mission window, a claimable mission can only be claimed through its small reward button. Tapping anywhere on a finished mission's row should claim it too, with the same payout and the same single server claim. This makes claiming easier on touch screens.

The test currently claims the first mission with its m_BtnReward button. It then claims the second one, 1_9997_2_A, the same way, and checks that the task reaches done and that coins rise by another 50. To cover the new behaviour, I will keep the first claim on the button and make the second claim a tap on the row itself. The assertions stay as they are: the task state reaches done within the wait, and the total is coins + 100. That way the test pins down that a row tap pays exactly like the button. The following "Taken" check also matters here. The game must send no second claim, so a row tap and its button must not each fire a claim.

The row is probably a grid item that currently ignores clicks, or only opens details. Its click handler needs a look, and it should route to the same claim path the button uses when the mission is done. For an unfinished mission, a row tap should probably claim nothing. Other changes in this same batch move paths under StatementWindow/failView and change the grave's fight-button gating. Those are separate changes, and this test does not rely on them.